Our test fixtures build scenes through helpers spread across unrelated places. The item test driver that starts scenes and simulates presses, drags and taps also constructs areas, draggable items and sound entries. Animals come from a helper inside another test class, and some test classes keep private copies of effect builders. A beach test that only wants a beach area and a conch ends up depending on that driver, and sometimes on other test classes. I want scene construction to come from one obvious shared place, separate from input simulation, with the test scenarios themselves left unchanged.

Right now most beach tests open with something like ItemScene.Area<ActionAreaAttach>("Beach", 0f, -3f, 30f, 2f) followed by ItemScene.Item<...>(name, id, area, x, y). Sound lists are filled with ItemScene.Sound("..."). The same type is then used for the behaviour under test: ItemScene.Start, ItemScene.Press, ItemScene.Drag. So one helper mixes two jobs, building the world and driving input. Construction is also scattered. StreetItemTests builds a cat through AnimalTests.Make. HouseItemTests has private Hidden and Effect helpers that duplicate what StreetScene.Effect already does.

The fix I'm going with is a single static Scenes helper that owns construction: Area, Item, Sound and, for animals, Animal. ItemScene keeps Reset, Start, Press and Drag. I considered just leaving Area, Item and Sound on ItemScene and pointing other classes at it. That keeps the coupling I'm trying to remove, because StreetScene-based and forest-based tests would still reach into the item driver to create things. I also considered folding everything into SceneKit. But SceneKit is the low-level layer (Child, Add, Box), while Area and Item encode game-specific wiring such as the item id and registering with the area. A separate layer above SceneKit keeps that distinction clear.

In this beach file the work is a rename at every call site. The signatures have to stay identical: generic type, name, the four float extents, and the optional parent transform. The seat area inside the plane station and the ring seat inside the swim ring both pass a parent, so Scenes.Area must keep that trailing parameter. Scenes.Item must keep the (name, itemId, area, x, y) order. The beach tests rely on items landing at exact positions like (2f, -3f), because the taps and drags target those coordinates. Scenes.Sound must return the same ZenvoRix.SoundInfo, since it goes into both List<SoundInfo> and a plain array for the SoundList in the swim ring setup. Calls that stay on StreetScene (Animator, Tap) and on SceneKit are left alone. The volleyball test builds its component by reflection with ItemDraggable casting; only its areas, its sound and the towel item switch over.

One edge case is ordering. Tests construct with Scenes and then call ItemScene.Start. Any per-test state that ItemScene.Area used to record, for instance a list of created areas that Start or Reset depends on, must still be recorded. I need to check how Start discovers areas. Here they are passed in explicitly, but Reset may clean up things Area registered. If that registry lives in ItemScene, Scenes should call into it rather than duplicate it.

Beyond this file, HouseItemTests, ItemFrameworkTests and StreetItemTests need the same call-site updates. HouseItemTests drops its private Effect and Hidden in favour of StreetScene.Effect. The out parameter for the shown particles has to behave the same, since assertions check those GameObjects' active state. AnimalTests.Make callers move to Scenes.Animal. The old ItemScene construction methods should probably be removed once nothing references them, so new tests don't drift back to them. I still need to search the remaining test files for stragglers.

No behaviour changes, so the existing tests are the check. The conch overlay, the map open and close sounds, the megaphone effect toggling, bucket tilting, volleyball resting sound, swim ring and surfboard spray should all pass unchanged. If any fails after the move, that points to a signature or registration difference in the new helper, not to item logic.